In the POS dish-operation dialog, the discount panel accepts a fractional discount count such as 1.5 as long as it is not empty and not zero. The count of discounted items should be a whole number. A non-integer entry should be refused with a toast telling the user the number must be an integer, and the dialog should stay open.

When `gdZk` is visible, the discount branch checks things in a fixed order. First it checks that `txtbZkCount` is not empty. Then it checks that `double.Parse` of it is not zero. Then it checks the rate in `txtbTckCou`: not empty, numeric, and within 0–100. Each failure shows a toast and returns. Nothing checks that the count is whole, so a value like 2.5 passes. The fix is one more else-if right after the zero check. It uses `Patterns.IsInt` on the trimmed text and shows the `str_Thenumbermustbeaninteger` resource, which probably needs to exist in every language resource dictionary. I'll also update the comment that lists the order of checks.

Putting the check after the zero test means "0" still gets the more specific zero message. The zero check still runs `double.Parse` on untrimmed text before the integer check, so non-numeric input probably still throws there; that stays as it is. A test should confirm three things: "1.5" gets the integer toast and the dialog stays open; "0" gets the zero toast; and a whole count with a valid rate goes on to the rate checks as before.